The deduplication step in LbStructureMigration.Prepare does not produce a list of TextIndexClass, so the code does not build. It should compile while still dropping duplicate references to the same position object, so no object is planned twice.

Prepare builds leistungsPositions by casting the items to TextIndexClass and calling Distinct with ReferenceEqualityComparer.Instance. That comparer implements IEqualityComparer of object, so type inference for Distinct probably settles on object instead of TextIndexClass. The result is then an IEnumerable of object, which the collection expression cannot spread into a List of TextIndexClass. The intent, stated in the comment, is dedup by reference rather than by any Equals override on the position class.

I'll give the type argument explicitly as Distinct<TextIndexClass>. IEqualityComparer is contravariant, so the object comparer converts to a comparer of TextIndexClass. I prefer this to casting the comparer or adding a second Cast, because it is the smallest change and keeps ReferenceEqualityComparer. The dedup semantics stay the same, and Distinct keeps the first occurrence in order. The Cast on an already typed sequence looks redundant, but I'll leave it alone. A test should pass the same instance twice and check that it appears once. It should also pass two distinct objects that compare equal and check that both are kept.